The time manager's per-frame delta field is called smoothDeltaTime, yet it holds the raw Time.deltaTime of the last frame with no smoothing at all. Its own doc comment has to warn readers about this. The misleading name invites wrong assumptions in boost, cooldown and movement code. Rename it so the name says what it holds, and update every caller so behaviour stays exactly the same.

TimeManager.Update copies Time.deltaTime into the static smoothDeltaTime every frame, and that is all it does with it. Its doc comment has to say that it holds the raw delta and not a smoothed value. That comment exists only because the name is wrong. In PowerUpBoost, the nitro acceleration, the time counted at the speed cap, the deceleration and the cooldown coroutine all read this field, and so do CarBoost, HelicopterStrike, Gunship and Rocket. Someone reading those lines could think frame spikes are damped when they are not.

I could add real smoothing instead. That would change how far cars and projectiles move each frame, and the cooldown's timing would shift too, which is not the goal here. So I'm renaming the field to deltaTime, trimming the doc comment, and updating every reader in one go. The build fails on any reference I miss, so a leftover caller can't hide. Rocket's guard against a zero step still works, because the value is the same. Behaviour should not change at all. A useful check is that the boost reaches mNitroMaxSpeed and the cooldown fills to 1 after the same number of frames as before, given the same fixed step.